The check-in pane's quick connection panel has six object slots. There is no coverage of what happens when a document class is already connected to more than six object types. We need to confirm that in that case every slot is visible and each shows a different object type, with nothing hidden and no repeats. Otherwise a regression there would go unnoticed.

QuickConnectionsViewModel, built from a JaltaRix.DocClassFormat, fills ObjectsData with slots that each carry a LuName and an IsVisible flag. The existing tests probably cover documents with only a few reference objects. I want a test for the overflow case, where a class has more distinct object types than there are slots. The real risks there are leftover hidden slots, the same LU landing in two slots, or the extra types breaking the fill.

I'll write the data through the same path the other tests use. I take CheckedOutDocument, then for each of seven LU names (Company, CustomerInfo, CustomerOrder, DocClass, DocFormat, FndUser, PersonInfo) I insert a DOC_REFERENCE_OBJECT row via a bound DBCommand with string input attributes. I assert ExecuteDbCommand succeeds and show GetLastError if it fails. Seven is one more than six, so the overflow is guaranteed. I then build the view model for that class with the "A4" format and assert every slot in ObjectsData is visible and that there are exactly six distinct LuNames. I don't pin which six are chosen, since the ordering rule probably belongs to the view model and shouldn't be frozen here. The test only needs its own code; no other code has to change.